The sales dialogs still call the old binding-commit helper on `Developer` and an unqualified `Globals.CurrentBookingDate`, and these references no longer resolve reliably now that the helpers have moved. The order, offer and completion code should build again and keep the same behaviour.

In this order file, a new order head takes its `OrderDate` from `Globals.CurrentBookingDate.NativeValue`. The import path commits pending order-head edits with `Developer.EndEditBinding(this.orderBindingSource)`, inside a try whose catch quietly abandons the import. The binding-commit helper now probably lives as `Jalsanex.Custom.BindingSourceHelper.EndEditBinding`. I am bringing in `RalbeRio.Sales.UI`, which probably adds its own `Globals`, so the bare name would become ambiguous or bind to the wrong type. I will fully qualify both calls instead of relying on usings or aliases. That fixes which type each call means, no matter what other namespaces get imported.

Behaviour must stay the same. The date is still the current booking date's native value, and a failed commit still ends the import without a message. The offer, completion, completion-item and order-dialog files need the same edits, and I should search for any other `Developer.EndEditBinding` or bare `Globals` uses. A test should check that a new order's date equals the booking date and that a throwing commit still aborts the import silently.